In the consecutive top-up days panel, a day whose reward is a title (day 4, Lantern Night) has a title button, but clicking it does not preview that title. Players should be able to click it and see the preview panel naming the day's title, the same as title items elsewhere. A test should keep this working.

The prefab builder for NewChrageDayPanel in Boot only sets up the template reward item's rewarded effect. The day row's titleBtn is left as a bare button, so nothing on it knows which title it stands for. A click on it has nothing to open a preview with. I'll take the template newContinueChargeDayItem once, keep setting rewardedEffect.effect on it, and add a TitleItemInfo to titleBtn's game object. That is probably the component the title preview reads. Because it goes on the template, every cloned day row should get it. Days without a title reward probably hide the button, so they should be unaffected, but that needs a look.

The test in TitleTests waits for NewContinueChargeDay under SystemGrid, clicks it, and then waits for the row at uiGrid/3 to show titleNameicon with sprite "title_4". Waiting for the sprite, not just for the object, keeps the test from racing the row's fill-in. It then clicks that row's titleBtn, waits for PreviewTitlePanel to open, and checks that labTitle reads "Lantern Night". That confirms the preview belongs to the right title, not just that some panel opened.